Several gameplay scripts contain misspelled identifiers. One is the chase enemy's movement coroutine, which is named "MoveToWard". Another is the "isAvaible" flag used in the buff-pack lookup of several skill and pickup controllers. These make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In ChaseEnemyController, OnEnable resets IsDie and starts the MoveToWard coroutine. If isChase is set, it also starts LookPlayer. MoveToWard waits 0.1 s and then counts down timeLife while moving the enemy. The name splits "toward" as if it were two words, which looks like a typo. I'll rename it to MoveToward and update the StartCoroutine call in OnEnable. The call passes the method directly, not a string, so the compiler will catch any reference I miss. A string-based StartCoroutine or Invoke call would not be caught that way. I still need to search the project for the old name in strings, subclasses or other callers, because I can't assume there are none.

The same cleanup covers the local isAvaible flag in HPAuraController, BountyPassiveController and ShieldPowerController. In each one it becomes isAvailable. These flags are locals, so no other code can depend on them. Nothing in the logic changes. There's no new behaviour to test. A compile check plus a quick play-through showing that pooled chase enemies still move after being re-enabled is enough.